The web-part code-behind is hard to read because of noise such as redundant casts on values that are already strings and cryptic one-letter local names. This cleanup should make the code clearer for maintainers while keeping every page's behaviour exactly the same.

In the modules overview actions control, the postback handling reads `__EVENTARGUMENT` and `__EVENTTARGET` from `Request.Form` and casts each to `String`. The `Request.Form` indexer already returns a string, so the casts do nothing. They only make a reader wonder whether the value could be some other type. I'm dropping them and letting `var` infer `string`. The values and the later handling, such as the add-backup case that reads the backup name from the event argument, stay the same. I'm leaving the surrounding condition and its comment as they are, because this is a readability pass and not a behaviour change.

The same goal covers other web parts. The error-pages feature settings control uses names like `o`, `m` and `str`, which become `fileBrowser`, `path` and `invalidChars`. That is the same cleanup. Since nothing should behave differently, the existing module action postbacks and error-page path validation should give the same results before and after. A quick build would confirm the inferred types still compile.